The label click handlers in the user info window, for Name, Computers, Location, IP Phone and Email, each append a line to the notepad's message text. Each handler copies the notepad's content control into a local variable typed as the AvalonEdit TextEditor, which ties this window's code directly to AvalonEdit. The handlers should append their lines exactly as they do now, without the window depending on that editor type. A later change to the notepad's content control should then leave these handlers untouched.

Each of these handlers calls ShowNotepad, reads App_Class.notepad.MessageContent into a local declared as TextEditor, and appends a labelled value plus Environment.NewLine to its Text property. The local is only used once, so it adds nothing except a hard dependency on ICSharpCode.AvalonEdit. That dependency exists only for the variable's declared type, and the using directive for ICSharpCode.AvalonEdit stays in the file for no other reason.

The fix is to append straight to App_Class.notepad.MessageContent.Text and drop the using. I'd rather do that than swap the local's type to var. Dropping the local keeps each handler to one line and leaves nothing in this window naming the editor type. The behaviour stays the same: the same prefix strings go in, such as "Name: " and "Computers: ", with the same textbox values and List_Computers() output. The Computers handler keeps its surrounding condition and only runs the append inside it. One thing to confirm is that nothing else in this file still refers to TextEditor or another AvalonEdit type, because removing the using would break the build if it does. I also need to check that MessageContent exposes a settable Text property, so that += still compiles.

While I'm tidying, a similar cleanup in the phone IP selection code turns the loop variable into a ComboBoxItem instead of casting it on each use. A test should check that clicking each label adds exactly one correctly prefixed line with a trailing newline to the notepad. It should also check that repeated clicks keep adding lines rather than replacing the existing text.